The core context object exposes the ValbeBex mediator but not the ValbeBex event builder factory or the device counters factory, so code holding that context cannot reach them. Both should be available through it, backed by the same underlying source as the mediator.

Right now this class forwards only ValbeBexMediator to Source. Anything that needs the event builder factory or the device counters factory has to get at Source itself, or do without. The factories are probably already owned by Source, so I'll add two read-only pass-through properties, like the mediator one. Building separate instances here would give a second set of counter state that drifts from the server's. The DeviceCounters type is IDeviceCountersFactory<DeviceCounters, CountersReceiver>, which matches what the other implementation returns.

The station-side implementation gets the same members returning null, because a station asks the server for counters through MessagesSender. Callers must therefore handle null. The new types probably bring a second User into scope, so I alias User to DorsaTor.Essential.User here and qualify it in the client-side sender. Whether other uses of User need the same fix still needs a look. A test should check that both new properties return exactly Source's instances, and that the station returns null.